The step description for the printer delete activity can break or come out wrong when the printer name contains curly braces, because the name ends up being read as a format placeholder. The summary should show the printer name exactly as entered, whatever characters it has, without throwing.

Today DescribeStep in DeleteActivity formats R.ActivitySDPrinterDelete with strPrinter via string.Format. It then hands the result to stepBuilder.AppendFormat, which uses it as a format string again. Any brace in the printer name is then taken for a placeholder or reported as a malformed format, so the description can throw or lose text. The first string.Format already does all the substitution needed, so the second pass serves no purpose. Plain Append adds the text as it is. I prefer that to escaping braces in the name, which would only patch one argument and leave the double formatting in place. The doc comment should describe the new behaviour rather than the hazard.

The same AppendFormat(string.Format(...)) pattern appears in the sibling printer activities for set, print (document, default, specific, URL) and get, so they change the same way. A test should describe a delete step for a printer named something like "HP {0} {x}" and check that it does not throw and that the name appears verbatim in the output.